The query text built for listing submitted course assignments is malformed. The session ID is not quoted, the conversion is left open, and there is no SELECT or FROM, so the filters hang off a DECLARE. The query should return submitted assignment rows filtered by the given ranges.

Right now the query string declares @JsonData, runs SysDataSP, and declares @UserEntryID and @SessionID. The @SessionID assignment splices the raw session value into CONVERT(uniqueidentifier, …) with no quotes and never closes the parenthesis. The next thing appended is the first optional filter, such as " AND TB.Entry_ID >= …". So the batch can never parse. A GUID needs to be a quoted literal. No statement ends before the filters. Nothing defines the TB alias. When no filter is set, the string just stops mid-CONVERT.

I'll wrap the session value with Utils.SingleQuotesExceptNull, which probably already exists but needs a look. It should quote a real GUID and leave the "Null" fallback as a bare NULL. Then I close the CONVERT and the statement. After that I add a SELECT TB.* from dbo.tbCourseAssignmentSubmitted aliased TB, with WHERE 1 = 1. That lets every optional " AND …" clause append without special-casing the first one. @UserEntryID stays unquoted because it is an int conversion. A test should check the SQL with no filters, with a session GUID present and with it absent, and with a range filter applied.